The telemetry upload loop checks for a successful upload by casting the response status to an int and comparing it with the bare number 201. That hides the intent. The check should read as "Created" by name and behave exactly as it does now.

Today the upload loop in DownloadTelemetrySink sends the request and then takes the gate lock. Inside the lock it dequeues the item only if three things hold: the response status cast to int equals 201, the queue is not empty, and the head is still the same item by reference. After that, EnsureSuccessStatusCode throws on a non-success code, and the catch swallows the error so the loop keeps running. The logic is correct. The only problem is the magic number, which forces a reader to remember what 201 means.

I'll compare response.StatusCode directly against HttpStatusCode.Created instead of casting. This is behaviour-neutral because Created has the value 201. The head-reference guard stays, and so does the ordering relative to EnsureSuccessStatusCode. Other 2xx codes still leave the item queued without throwing. A test should pin two things. A 201 removes the head item. A 200 or a non-success code leaves it queued, including the case where Record evicted the item mid-flight.